The effect sections' header can't say which effect it belongs to. As a result, its remove action can't tell the effect modifier which effect to drop. Each header placed in an effect section should carry its section's effect type, so that removing from the header removes the right effect.

SectionHeaderControl has a MenuVisibility dependency property. Alongside this, BaseSectionHeaderControl is gaining Title and RevertCommand, so a placed header receives its title and revert command from the section. The remove action on the header needs more than that. The effect modifier wants to know which effect to remove, and nothing on the header identifies it. I'll add an EffectType dependency property typed with InteropDependencies.Effects.EffectType. It lives on SectionHeaderControl rather than the base class, because only effect sections have an effect type. Making it a dependency property lets each section bind or set it in XAML, the same way MenuVisibility and the base properties work.

The default is EffectType.NotMapped, so a header that is never given a type is in a known state. The remove handling should probably check for NotMapped rather than pass it on to the modifier. Every place a SectionHeaderControl is used still needs a look, so each effect section can set its type. A test should confirm that the default is NotMapped and that a set value round-trips through the property.